When some avatar downloads in a batch fail, the batch command reports failure as a whole. The avatars that did download may then never be handed on. A partial failure should not stop the successful downloads from being used. Callers should get every result with its own success flag.

Right now `Perform` runs `GetImage` for each request and stores the outcome in `req.Success` and `req.Data`. Every request goes into `result`, failed ones included. If any single download fails, the method still returns false. A caller that checks the boolean probably discards the whole list, which throws away the avatars that did arrive. The per-request failure information is already carried by `Success`, so the aggregate false adds nothing. It only gets in the way.

I'll drop the `allSuccess` tracking, always return true, and reword the summary so it says failures stay in the list. The composite command that runs child commands has the same pattern and gets the same treatment: a failing child is still left out of the result, and the method now returns true. Callers that relied on the false return should be checked. A test should mix a failing and a succeeding download and assert a true return, both entries present, and the correct `Success` flags.